The model classes build SQL parameters for their string columns with the length typed in as a bare number, such as 12 for Last832DocName. Each class also keeps a size constant for that column, so there are two separate sources of truth. If a column is resized and only one of them is updated, the parameter length silently drifts from the declared size. The parameter length should always come from the column's declared size.

In this class, Save passes `@Last832DocName` as VarChar with a hard-coded length of 12, in both the UPDATE branch and the INSERT branch. A comment already warns that this 12 must match LAST832DOCNAME_SIZE and change with it. That rule depends on discipline. A size fix that touches only the constant would leave the parameter at the old length, and the value could then be cut off or rejected at that length instead of at the real column width. So I will pass LAST832DOCNAME_SIZE directly in both branches. Today the value is the same 12, so behaviour should not change.

I could have kept the literal and relied on the comment, or added a check somewhere that compares the two. Using the constant removes the duplicate outright. The same pattern appears in sibling models: EDC_SKU, Extra, FOB, Name, Source, WebRequest and DLFileName. I will change them the same way. Explicit -1 (max) lengths and the Char parameters that have no constant yet I will leave for now. The comment about keeping the two in step no longer fits once the literal is gone, so it should be reworded. A test should save a value exactly at the declared size on both the insert and the update path and read it back unchanged.